The font style collection lacks the refresh that the other table wrappers offer when the active transaction changes. It cannot reload its entries from the drawing's text style table, so callers keep a stale list of text styles. It should reread the current drawing's text styles the way linetypes and layers are refreshed.

FontStyleOp derives from TabsBase<FontCAD> but has no body of its own. When callers refresh the table wrappers with a transaction, block table and block table record, the font wrapper has nothing matching. The layer operator is gaining an Up_ with the same signature that rereads its layer table. The comment I'm writing also names LineTypeOp.Up_ as the model to follow. So I give FontStyleOp an Up_(tr, bt, btr) that clears objs and walks CadUtil.db.TextStyleTableId. It opens each TextStyleTableRecord ForWrite and wraps it in a FontCAD.

The record is opened ForWrite because FontCAD probably edits it in place. The table itself only needs ForRead. Clearing first keeps repeated calls from duplicating entries. The bt and btr parameters go unused, but I keep them so the signature matches the other operators. A test should check two things. After Up_, objs should have exactly one entry per text style in the drawing. Calling Up_ twice should not double the list.